The TreeVault summary panel stops compiling after the TreeVaultManagerView enum moves inside the TreeVaultAccountManager type in the account manager dialog namespace. The "ShowUrlOnManageTreeVaultWindow" event should still open the manage window on the guests view, and the plan module needs to build again.

Right now the handler fires "ShowUrlOnManageTreeVaultWindow" from the root work item's EventTopics with global scope. Its argument is an EventArgs of TreeVaultManagerView set to TreeVaultGuests, and the enum is reached as a direct member of UI.Common.TreeVaultAccountManagerDialog. That enum now sits inside TreeVaultAccountManager, so the old path no longer resolves. I could add a using alias, but the call already spells out the full namespace path, so I keep that style and put TreeVaultAccountManager into both the generic argument and the enum value.

Behaviour stays the same. The sender, the root work item, the Global scope and the null-conditional call all stay as they are. The subscriber probably reads the payload as the same nested type, and I still need to check that, because a type mismatch would fail at runtime rather than at compile time. I also need to search the plan module for other references to the old path. The test to pin down is that firing this topic opens the manager window on the guests view.